Several public method names in the scan board accessor and controller code are misspelled: GettGammaTable, GetCabnietData, GetRegGoups, GetIrCabinetGroupDataOutputOnfo, GetGamamJsonStr, GetGamamUrl, and the private SendAtuoReadCoex. They make the code harder to search and read. Rename them to their correct spellings, with behaviour unchanged.

GammaOperate exposes GettGammaTable with a doubled "t". It builds a Gamma table whose point count comes from SourceBitDepth: 512 for 9-bit, 1024 for 10-bit, otherwise Points8Bit. Its width grows by 2 for eBitDepth16A. The same kind of typo shows up in CovertOperate.GetCabnietData, ScanBoardOperate.GetRegGoups, GetIrCabinetGroupDataOutputOnfo, the controller's GetGamamJsonStr and GetGamamUrl, and the private SendAtuoReadCoex. None of these is a logic bug, but the names hurt searching and reading. I am renaming each method to the correct spelling and leaving signatures and bodies alone. I am not adding forwarding aliases, because the callers I am updating are in the same project.

Every call site has to move with its method: both GettGammaTable calls for 9-bit and 10-bit, the plain-path call that passes default(SourceBitDepth), GetICData's call to GetRegGroups, Send1bAdressData, the two GetCabinetData uses, the GetIrCabinetGroupDataOutputInfo call, the two SendAutoReadCoex calls, and the gamma URL/JSON send. I still need to search the whole solution for any other references, including reflection or string-based lookups. A test only needs to confirm that the renamed methods produce the same bytes and table lengths as before.